Sign-in with an access link breaks when the link's query string repeats a parameter name, even in a different letter case. The parse throws instead of picking a value, so a key that should work is refused. The HTTP setup for talking to the Talnovia servers is also built inside the authorization service. Other callers, including the browser sign-in, therefore cannot share it or fall back to another server address. Repeated parameters should resolve to the first value, all server requests should use one client setup, and tests should be able to check the VPN config files this service writes.

Today `ParseQuery` splits the query on '&', splits each item on the first '=', drops items that have no '=', and builds a dictionary with `StringComparer.OrdinalIgnoreCase` on the unescaped name. `ToDictionary` throws when a name comes twice, and its doc comment says so. A link carrying both `key=` and `Key=`, or a name and its percent-encoded form, fails with an argument exception. That exception has nothing to do with the key being wrong, so the user sees a confusing failure for a link that is usable.

I want the first occurrence to win. I put `DistinctBy` right before `ToDictionary` and give it the same unescaped name and the same case-insensitive comparer, so the two steps agree on what counts as a repeat. `DistinctBy` keeps the first element it sees, which gives first-wins with no extra code. A `GroupBy` followed by `First`, or a loop with `TryAdd`, would behave the same, but this keeps the query a single LINQ chain. Items without '=' are still dropped before deduplication. A value that contains '=' still survives because the split stops at the first '='. I update the doc comment to say repeats keep their first value.

The constructor currently creates its own `HttpClient`: no proxy, a 25-second timeout, and the TalnoviaVPN/4.5.13 and Windows user-agent tokens. Other code that talks to the same servers needs exactly that client, and it also needs to try a second base address when the first cannot be reached. So the client construction moves into a shared fallback helper and the constructor just asks it for a client. Behaviour per attempt stays the same: same handler, same timeout, same user agent. The request call sites in this service probably still need a look so they go through the helper's send and get the address fallback too.

I also define `CredentialStore` in this file, next to the service that uses it through `SavedKey`. It keeps the access key encrypted with DPAPI for the current Windows user under LocalApplicationData, in a Talnovia folder beside the account data. `Read` treats a missing file, an unreadable file or a failed decrypt all as "no saved key" and returns null, so a profile copied from another user doesn't crash startup. `Write` creates the directory, writes a temporary file and moves it over the real one, the same pattern `WriteJsonAtomically` uses. `Delete` removes the file only if it exists. `ProtectedData` only works on Windows, so `Write` throws elsewhere. Callers that write runtime files before storing the key probably need to put those files back when that happens.

For tests, `VpnConfigPath`, `RoutingConfigPath` and `WriteJsonAtomically` become internal rather than private. Then a test can read back the generated client-config.json and check that sing-box.json exists, without copying the path logic. Nothing outside the assembly sees them, and the test project probably needs internals visibility, which I still have to check.

A test should show that a query with the same name twice in different cases parses without throwing and returns the first value. It should also show that a name and its percent-encoded twin count as one. An authorization test should activate a key and run `AuthorizeAsync`. On Windows it should check that the user id in client-config.json is no longer the empty GUID and that the routing config was written. Off Windows it should check that the failure leaves both runtime files as they were.